Several names in this class, and in a few neighbouring files, make the code harder to read than it needs to be. The session-context cache field has a cryptic abbreviation. A local variable called `xml_dom` holds a plain string, not a DOM. In the fault-building code, a variable called `env` holds the SOAP Fault element, not the Envelope. Other files have misspellings such as `relationshps`, `propertVal`, `nible`, `brakeLine` and `reqsrt`. I want these names to say what they hold, so readers stop misreading the code. Behaviour must stay exactly the same.

In `getI18NSessionContext` the code fetches the validate-user XML from `serverConnection`, turns a null into the empty string, and caches one `I18NSessionContext` per distinct XML string in a `Hashtable` named `_i18nscH`. The local variable holding that text is `xml_dom`, which suggests a parsed document, but it is just the raw result string that becomes the key. Elsewhere, the XPath that builds a fault result selects the `Fault` element under `Envelope/Body`, yet the result is stored in `env`. A `faultstring` child is then appended to it. Someone skimming the code would expect the append to happen on the envelope. None of this is a functional bug. The names simply mislead.

I plan to rename the field to `_i18nSessionContexts`, the local variable to `validateUserXml`, and `env` to `fault`. The existing doc comment on the field already describes a cache keyed by validate-user XML, so the new name just matches it. I am renaming rather than restructuring because the aim is readability with zero behavioural risk. Moving the cache to a different collection type or reworking the lookup would be a separate change with its own review. The field is private, so no caller outside the class can depend on its name. Still, a quick search for reflection or serialization that uses the old name is worth doing.

The same pass fixes the spelling slips in the other files. `relationshps` becomes `relationships`, `propertVal` becomes `propertyValue`, and `ritem2` becomes `referencedItem`. In the hash formatter, `nibble`/`nible` become `highNibble`/`lowNibble`. In the uploader, `brakeLine` becomes `breakLine` and `reqsrt` becomes `requestStream`. In the I18N code, `enCi` becomes `localeCi` (it holds `currCultureInfo`, not an English culture) and `dataPatternEnum` becomes `datePatternEnum`. Every use of each name has to be updated consistently. The compiler will catch any I miss.

Tests should confirm nothing moved. Two calls with the same validate-user XML must return the same `I18NSessionContext` instance, and a null result must still map to the empty-string key. A fault result must still carry `faultstring` as a child of the Fault element with the given explanation. Hex formatting of a hash, the multipart boundary and body, and `getProperty`-style default handling should also give the same output as before.